In the routine that builds a chart from its XML element, the local NorronorChartObject is named `del`. The name reads like "delete" or "delegate" and says nothing about what the variable holds, which is the chart object being assembled: its line dock, its annotations, its computed series, its title and text, and the chart that is finally returned. Anyone reading or changing this routine has to work that out each time. The variable should have a name that says what it is. Behaviour must stay exactly the same, and nothing outside the routine should be affected.

The routine creates a NorronorChartObject when the XML element exists and calls it `del`. It then sets LineDock from the optional attribute. It walks the child elements: Annotation nodes go through MyChartForm.ReadAnnotationFromXml, and other nodes go through LoadComputItems by reference. If one of those fails, the object is cleared and the loop stops. After that it sets the title and text, stores the object in OwnerChart.Tag, and reorders the series so Area comes first, Column second and everything else after. Finally OwnerChart is handed out as newchart. Throughout, `del` carries the whole chart state, and the name hides that.

I'll rename it to `chartObject`. That matches the type and also reads naturally beside `newchart` and `xmlChart`. A longer name like `norronorChart` would repeat the type without helping, and using a shorter name elsewhere in the file would keep the ambiguity I want to get rid of. This is a pure rename. I won't reorder or restructure anything, so the logic is identical.

The name appears in every step of the routine, so I have to change each one consistently: the declaration, the LineDock assignment, the annotation call (both the argument and the assigned target), the `ref` argument to LoadComputItems, Clear, SetInformation, the Tag assignment, the foreach over the series, Series.Clear, Series.Add, and the final assignment to newchart. The `ref` parameter matters: LoadComputItems could replace the object, and the renamed local must still be the one passed by reference so the rest of the routine sees any replacement. The variable is local, so no other file needs to change. I should still search the routine for a leftover `del`, since the compiler would flag any I miss.

There's nothing new to test in behaviour. Existing checks should still pass: loading a chart with annotations, LineDock and mixed series types should give the same series order, Tag, Name and title. It's also worth confirming that a failing line item still gives a cleared chart.